Editing a user task whose assignment changes (from one set of roles to another, from users to roles, from roles to users, or to a different user list) currently deletes the task itself. It should not. The task should survive with its edited details, and only its old child tasks and role links should be replaced by new ones for the new assignees. Separately, the previous assignee is found by first name. That picks the wrong person when two users share a name and fails outright when no match exists. The previous assignee should be identified reliably.

Each reassignment path in this service (ChangeTaskRoles, the roles-to-users and users-to-roles paths, and the else branch of ChangeUsers) calls userTaskDataManager.Delete(oldTaskId) and then builds new children or role links through AddRoles, CreateUserTasksForRoles or CreateUserTasksForUsers. The doc comment says those children hang off newTask's Id, which is probably the same row being edited. So the parent row is removed and new children point at an Id that no longer exists. The user's edits to the task are also never saved on these paths. Only the branch of ChangeUsers where the old assignee stays in the list calls Update.

My fix keeps the row. On each path I clear what belongs to the old assignment by calling the existing DeleteUserTasks helper, then call userTaskDataManager.Update(newTask), then create the new children as before. In ChangeTaskRoles, DeleteUserTaskRole already runs first, so I pass false as the second argument to DeleteUserTasks. I need to confirm what that flag controls. I expect it skips the role-link cleanup that was just done, and that the helper does not delete the parent row itself. If it does delete the parent, this approach fails. I will also update the doc comments so they describe keeping the task and updating it.

ChangeUsers loads the old task, takes User.FirstName, and then returns the first user with that first name. Two users with the same first name can resolve to the wrong person, and that flips which branch runs. If no one matches, oldUser is null and oldUser.Id throws. The task already carries UserId, so I compare that directly against newChildrenTasksUsersIds. This also removes the query through userManager. If no other code in the file uses userManager, it may become unused, and I should check that.

Tests should cover each reassignment path. After the change, the task row with the original Id must still exist and carry the edited fields. Its previous children and role links must be gone, and the new children must reference that Id. For ChangeUsers, one case should use two users who share a first name, where the real assignee stays in the list, and it should land in the update-in-place branch. Another case should use an old assignee who is not in the new list.